When a script calls ManualStartDucking, the ducking does not hold. As soon as no voice or other trigger audio is playing, the manager un-ducks the music by itself. Manual ducking should stay in effect until ManualStopDucking is called, so that scripted sequences can rely on it.

The per-frame check builds anyTriggerPlaying only from voicePlaying and additionalGroupsPlaying. A comment notes that previousVoicePlaying is written but never read, so decisions rest on isDucking alone. ManualStartDucking just calls StartDucking. On the next check, no trigger is audible and isDucking is true, so the code probably calls StopDucking right away and undoes the manual request. The manual state is never remembered anywhere.

I'll add a manualDucking bool that ManualStartDucking sets and ManualStopDucking clears, and OR it into anyTriggerPlaying. The polling logic then treats a manual hold like any other trigger. The other option is to skip the update check while manually ducked, but folding the flag into the existing condition keeps the start and stop transitions in one place. There is one edge case. ManualStopDucking calls StopDucking even if voice is still playing, and the next check will likely re-duck, which seems acceptable. A test should cover two things: music stays ducked across frames with no triggers after ManualStartDucking, and it recovers after ManualStopDucking.